The unit-type decoding that turns the stored unit code into an `EPcbUnit` compares against bare numbers 2, 3, 4 and 5. A reader cannot tell what those numbers mean. The comparisons should be tied to the unit enumeration itself so the mapping explains itself and stays correct. The existing fallback to millimetres for unknown codes must keep working.

Right now `nUnitType` is checked against the literals 2, 3, 4 and 5, and a comment explains the meaning: mil, inch, mm and µm. Any other value leaves `unitType` at its default, `epcbUnitMM`. The literals duplicate knowledge the enum should already carry. I want each comparison to use the integer value of the matching `EPcbUnit` member (`epcbUnitMils`, `epcbUnitInch`, `epcbUnitMM`, `epcbUnitUM`).

This only preserves behaviour if those members really have the underlying values 2 through 5, so I still need to check the enum's definition. I'm keeping the if/else chain rather than casting `nUnitType` straight to `EPcbUnit`. A direct cast would accept 0, 1, 6 or any other number as an enum value without complaint and lose the millimetre fallback. A test should pin down that codes 2–5 map to their four units and that values such as 0, 1 and 6 still come back as millimetres.